Reading the Count property in the TalviBex enumerator while an enumeration is in progress silently ends that enumeration, because it discards the cached layer list. Count should report the number of vector layers for the associated class and subclass without disturbing an ongoing enumeration.

Today the Count getter calls Api.VLayer_Get with MapID, m_iAssociatedClass and m_iAssociatedSubClass, writing the result into the shared m_VLayerInfos field. It then takes the length and calls Release(). The reload overwrites whatever list the enumeration was walking, and Release throws it away. So a caller who asks for Count halfway through GetNext loses the position. The fix is to have VLayer_Get write into a local GEOTYPESUBTYPE array, take its length, and never touch m_VLayerInfos or call Release. I could instead save and restore the field and m_iCurrIndex around the call. That is clumsier, though, and the local array keeps Count free of side effects.

The same change is being made in the MiteZo counterpart. There GetNext also gains a null check before reading m_VLayerInfos. This file's GetNext probably still needs a look for the same guard, because once the array is released, later calls would read a null array. A test should start an enumeration, read Count partway through, and check that the next GetNext continues from the same entry and that Count matches the full list length.